The guild buff database class spells its dataset name, "guildbuff", as a string literal in about a dozen places: the static setup, the name property, EnsureLoaded, Load, IsLoaded, Unload, Reload, CacheAll, the key listing and the single-row Get. If one copy is mistyped or renamed and the others are not, one operation quietly works on a different dataset. I want the name stated once and used everywhere in this class, with no change in behaviour. The Gorgeous and globalsetup classes are getting the same treatment, so all three stay consistent.

Right now every entry point in this class hands LuaDatabase.sharedInstance its own copy of the literal "guildbuff". The static setup loads it and, only if that succeeds, calls DBLoadedItems.MarkAutoLoaded with it. The name property returns it. EnsureLoaded and Load both call Load with it, and IsLoaded, Unload and Reload each pass it too. CacheAll passes it to PushDataset before walking the integer keys, the id listing passes it to GetDatasetIKeys, and Get passes it to PushDatasetValue. Nothing keeps these copies in step. A typo in one would leave, for example, IsLoaded asking about a dataset that Load never touched, and the compiler would not notice.

The fix is to point every one of these calls, and the property getter, at DBName. Because almost all the callers are static methods, DBName has to be reachable from static code, and it has to equal "guildbuff" exactly, in lowercase. The Gorgeous class keeps its capitalised "Gorgeous", so I must not normalise the case across classes. I thought about leaving the property as the single source and having the static methods read it. It is an instance member, though, so the static code cannot use it, and keeping the literal inside it would just mean one more copy. A static name that both the statics and the property read is the simpler choice.

While I am in Reload, I am renaming the local flag to reloaded so it says what it holds. The order stays the same: reload the dataset, clear the cache, return the result. That keeps the comment about Get not returning old rows true. No logic changes anywhere else. The setup still marks the dataset auto-loaded only after a successful Load, CacheAll still restores the Lua stack top, and Get still pops a non-table value before returning null. The same edits go into the Gorgeous and globalsetup classes so the three stay alike.

A test should check that the name property returns "guildbuff". It should also check that a Load followed by IsLoaded, Unload and Reload all act on that one dataset. After a Reload, Get should return fresh rows rather than cached ones, and GetDatasetIKeys and CacheAll should still see the same rows as before.